The battle-mode timeline UI class that places interruption markers and the commit line, and slides its panel in and out, is hard to read. Locals named `num` mean different things in different methods. Casts, `base.` qualifiers, a double-negated null check and a needless copy of a nullable colour clutter simple logic. I want the class tidied so each value says what it holds and the arithmetic and animation code reads directly. Behaviour must not change at all: marker positions and colours, commit-line placement and the open/close slide must stay exactly as they are now.

The marker-rebuilding method clears the spawned markers and computes `Mathf.Max(1, track.LastFrame)` into a float called `num`. That value is the divisor that turns an event frame into a normalized X. The stage-colour helper also uses a `num`, but there it is a clamped array index. Two unrelated meanings under one meaningless name is the main readability problem, so I'll call the divisor `frameSpan` and the clamped value `index`. The existing comment about keeping the divisor at least 1 then reads naturally against the new name.

Next is the colour handling. The switch assigns a `Color?` named `color`, which is then copied into `colorRaw` only to test `HasValue` and read `Value`. The copy adds nothing, so I'll test and read `color` directly. The same goes for the casts in the division. `(float)ev.Frame / num` casts an int that is already being divided by a float, so dropping the cast keeps floating-point division. In `UpdateCommitLine`, only one operand needs the float cast; `(float)committedFrame / Mathf.Max(1, maxFrame)` still divides as float. The guard `!(commitMarkerLine == null)` becomes `commitMarkerLine != null`. Unity's overloaded equality treats destroyed objects the same way under both operators, so the destroyed-object case is handled as before.

In `Open` and `Close`, the `base.gameObject` and `base.transform` qualifiers are noise. This class probably doesn't hide those members, but I'll confirm nothing in the hierarchy redeclares them before dropping `base.`. `0f - height` becomes `-height`. The only possible difference is the sign of zero when the height is zero, and an anchored Y of -0 and +0 are the same position. The `((MotionHandle)_motionHandle).ToUniTask(cts)` cast looks redundant if the field is already declared as `MotionHandle`, which it probably is. I need to check the declaration. If the field is a different type that converts implicitly, removing the cast could change which `ToUniTask` overload is picked.

I considered going further, for example pulling the repeated `(RectTransform)transform` casts into a cached field or a property. That would touch lifecycle questions such as when the cache is filled and whether `Awake` runs before `Open`, and it goes beyond a pure readability pass. I'm leaving the structure of the methods and the LitMotion chains alone: same ease, same `UpdateIgnoreTimeScale` scheduler, same start and target values, same activation order.

The edge cases are already covered by the existing code and must survive untouched. An empty track still divides by 1, so frame 0 maps to 0. `UpdateCommitLine` still runs before the prefab check. The commit-line update stays null-guarded. The colour fallback to yellow when no stage colours are assigned stays as it is. `Open` still cancels an active motion before starting a new one, and `Close` still deactivates the object only after the awaited motion completes. Nothing outside this file should need to change, since no public signature moves.

For verification, a test should rebuild markers for a track with a known `LastFrame` and events at known frames. It should assert the normalized X of each spawned stripe and its colour, including a stage beyond the colour array length clamping to the last entry. It should also check that an empty track places the commit line at 0 without errors. A play-mode check of `Open`/`Close` should confirm the panel starts one height below, ends at anchored Y 0, and is inactive after closing.